The backup/restore console program's entry code and its helper methods carry a lot of redundant ceremony. Locals are declared with throwaway initial values and then overwritten right away. Results go into a temporary variable only to be returned on the next line. The backup type is explicitly cast to Enum every time its description is looked up. None of this changes behaviour, but it makes an already long, bilingual-commented main routine harder to read and review. I'd like it simplified so that the logic stands out, with no change to what gets logged, returned or executed.

The main routine starts by building a BackupType with new and then immediately assigns BackupType.NonImpostato. The same overwrite-right-away habit shows up elsewhere. GetCommandLine sets strCommandLine to "" before reading Environment.CommandLine. GetRegistryKey sets myValue to String.Empty before casting the Registry.GetValue result. The Aziendale branch sets an OleDbDataReader to null before assigning ReadLicensor's return. Several helpers also stage their result in a local that exists only to be returned: the command-line parameter parser copies strParam into strReturn, GetLogFileName builds str, and GetLogFileNameFull builds strFileName. GetLogFileNameFull also declares strFileName as string.Empty, which is never read before it is reassigned.

None of this is a defect. It is noise that a compiler or analyzer flags as unnecessary assignments and unused values. It also makes a reader check each variable for hidden later use. My approach is to declare each variable at the point where it gets its real value. Where a local only carries a value to the return, I return the expression directly. Keeping the declarations and just deleting the dead initialisers would also work, but it leaves the two-step shape that invites the question of whether anything happens in between.

The repeated (Enum)typeBackup cast in every ManageStandardError call and in the Backup call is the other bulk item. typeBackup is a concrete enum. If GetDescriptionFromEnumValue takes an Enum parameter, the compiler boxes the value implicitly, so the explicit cast adds nothing. I still need to check the method's signature. If it is generic or overloaded, dropping the cast could change which overload binds. I expect it to be a plain Enum parameter, in which case the conversion and the resulting description string are identical.

Edge cases are about preserving exact semantics. In GetRegistryKey, Registry.GetValue returns null when the key itself is missing and the "" default when only the value is missing. Returning the cast result directly keeps both outcomes, and the existing comment about the caller's IsNullOrEmpty check stays true. In the Aziendale branch, ReadLicensor's result still flows into the same null check on dr. GetLogFileNameFull still creates the parent folder before combining the path, because only the final assignment-and-return collapses. GetCommandLine still trims the raw command line before stripping the executable.

The same tidy-up is worth applying in the companion restore/SQL file so the codebase reads consistently. There, the loop counters i and j in the restore command builder can be scoped to their for loops. The ToString() calls on listDataLogic and listLogLogic elements can go if those lists hold strings, which I should confirm before relying on it. SetTimeStamp can return DateTime.Now.ToString() directly. I will leave the surrounding logic, messages and control flow alone, since the point is readability only.

A test should pin down that behaviour is unchanged. The log file name helpers should produce the same "BackupAuto#…#….log" style names for each BackupType. GetLogFileNameFull should still return a path under the created folder. The description passed to ManageStandardError should be the same for NonImpostato and the other values. The restore SQL string should still list a "move … to …" clause per logical file, with the target path ending in each original physical file name. GetRegistryKey's null-versus-empty behaviour is worth a check as well.